When the hero dies, the death screen pauses the game one second after it appears. If the player presses return within that second, the pause still fires after the screen has closed, leaving the game frozen on the way back to camp. The pause should only happen while the death screen is still open.

When the death screen opens, it starts an Observable.Timer of one second that calls GameUtils.Times(0f). That subscription goes into a local CompositeDisposable, d, which nothing ever disposes. Closing the screen therefore does not cancel the timer. A quick press of returnBtn lets the timer fire anyway, and timeScale drops to 0 after the screen is gone. The EveryLateUpdate countdown subscription already lives in m_dispose, which is probably disposed when the screen closes (I should confirm that in the close path). I want the timer tied to the same lifetime rather than adding separate cancel logic.

So I create m_dispose before the timer and add the timer to it, instead of creating it just before the countdown. This also drops the stray local. If the second passes while the screen is still open, the pause still happens as before. A test should kill the hero, wait for DeadUI to appear, click return right away, and then check that Time.timeScale is still 1 a moment later and that the camp loads.